When a production order is closed and there is leftover material in process (WIP), the leftover goes back into the raw-materials warehouse but is never taken out of the WIP warehouse. The same stock ends up counted twice and the kardex does not balance. The leftover should leave WIP and enter the raw-materials warehouse.

When the order is closed, the code looks at the `sobrante` list. If it has items, it makes a single "Ajuste Entrada" movement into `idAlmIns` with the note "retorno de sobrante de proceso/WIP". Nothing moves those quantities out of `almWip`. The return to raw materials therefore creates stock out of nothing, and the WIP warehouse keeps showing material it no longer holds. The fix is an "Ajuste Salida" from `almWip` for the same lines, placed just before the entry, with both inside one braced block under the same `sobrante.Count > 0` check.

For the exit I project the lines into new `LineaMovimiento` objects that copy `IdArticulo`, `Cantidad` and `CostoUnitario`. I don't pass `sobrante` itself, probably because `Nombrados` or `RegistrarMovimiento` might change the list, and the entry still needs it untouched. Both movements share `trx`, `idOrden` and the folio, so they commit or fail together.

A test should close an order that has leftover material. It should check that WIP drops and raw materials rise by the same quantities at the same unit cost.